The IntelliSense completion code in the JallaRel.DbTools.IntelliSense namespace is hard to follow because several locals have meaningless names. In UpdateLocalProvider the moved provider is just `obj`. In GetCodeCompletions and in two fill routines, booleans that mean quite different things are all called `flag`. Loop variables are numbered `completion2` and `completion3`. A reader has to trace each one back to its assignment to learn what it holds. I want these locals renamed so that each name says what the value is for. Behaviour must stay exactly the same.

The code itself is correct. The problem is that its local names say nothing. UpdateLocalProvider looks up the old moniker in m_localProviders and keeps the result in `obj`. If nothing is found it returns. Otherwise it removes the old key and stores the value under the new moniker. The value is a provider, so I'll name it `provider`. The checks and the order of remove-then-assign stay as they are.

GetCodeCompletions is the case that matters most. It copies the caller's localOnly into `flag` before localOnly may be forced to true when ConnectedProvider is null. The schema pass then hands that saved copy to GetSchemas, both for the local providers and for ConnectedProvider. The comment above it already says the caller's value is kept for GetSchemas. With a name like `flag`, it is easy to mistake this copy for the mutated localOnly, and a later edit could swap them. I'll call it `callerLocalOnly`. The guard `if (!localOnly)` must keep using the mutated parameter, because that is what keeps ConnectedProvider from being dereferenced while null. I'll leave that reference alone.

The fill routine around the node's database also uses `flag`. There it records whether the node is not of type 1 and its SqlSyntaxNode.CurrentDatabase is non-null. It decides whether LocalDatabase is set before the work and cleared in the finally block. DoGetMethodMembers uses the same pattern with only the CurrentDatabase check. In both places the value answers one question: did this call set LocalDatabase, so that it has to clear it? `setsLocalDatabase` says that. I'll use the same name in both methods since the meaning is the same. Both uses, the initial set and the finally, have to change together or the code won't compile.

I thought about going further. I could pull the set/clear pair into a small helper or a disposable scope, since the two methods repeat it. That would change structure and how exceptions are handled, and the request is only for clarity. Plain renames keep the control flow identical and the review trivial.

The two foreach loops that add GetCodeCompletions and DoGetProcedureCompletions results into `members` use `completion2` and `completion3`. Each loop variable is scoped to its own foreach and the loops are siblings, so both can simply be `completion`. I should still check the enclosing method for another local already named `completion`. If one exists, C# won't let the loop variable reuse the name. The numbered suffixes hint that something may have clashed once, so that check comes first. Nothing else refers to these locals, because they are all method-local. No public signatures change and no callers need updating.

There is no behaviour to test beyond what the existing tests already cover. A clean build shows the renames are consistent. Still, one test is worth having. It would call GetCodeCompletions with the schema bit 0x4000 set, an empty fullName, localOnly false and no connected provider. The test should check that each local provider's GetSchemas receives false, the caller's value, and that nothing touches the null ConnectedProvider. That pins down the distinction the new name is meant to make visible.